The grid-based list control has three visible problems. Setting the selected row from code highlights the row, but the grid's current cell stays where it was, so keyboard navigation and focus start from the wrong row. The item context menu opens in the wrong place: it ignores which cell was clicked, so it is offset from the cursor. Rows with no data-state colour get an empty background colour instead of a plain white one. All three should behave as a user expects.

When the selected index is set today, the code takes View.Rows[value], marks it Selected, and also selects its first cell to keep cell-select modes in step. It never moves View.CurrentCell, so the grid's caret stays on the old row. I plan to set CurrentCell to the row's first visible cell before selecting it. I skip the new-row placeholder, and I skip the assignment when no cell is visible, because assigning a hidden cell throws. In the cell mouse-click handler, e.Location is relative to the clicked cell, yet it is passed straight to ShowContextMenuAsync as if it were a point on Owner. I will add the cell's display rectangle from GetCellDisplayRectangle, convert the result to screen coordinates through View, and then convert it back to Owner's client space. That handles the case where View is offset inside Owner, which a plain cell-offset sum would miss.

In the cell-formatting handler, a missing provider colour becomes Color.Empty and is assigned as-is. I will fall back to White when the colour IsEmpty and update the comment to match. Tests should check three things: setting the index moves CurrentCell to that row, including when the first column is hidden; a right-click on a lower cell opens the menu at the cursor; and a row with no state colour formats as White.